When the server answers a user-info request with something that isn't JSON, such as an HTML "busy" page, the caller never hears back. No failure event is raised, so any waiting UI stays stuck. Any unexpected error like this should end in UserInfoFailed for the same caller.

The user-info request methods already log web exceptions in their own handler. Their final catch (Exception) is empty, though. A parse error on a non-JSON body is therefore swallowed: nothing is logged and no event goes out. The caller subscribed to UserInfoSuccess/UserInfoFailed waits forever. The fix is to name the exception in each of these catch-alls, log it the same way the neighbouring handler does, and publish UserInfoFailed. The payload is a tuple whose third item is the caller's context object (Context, obj, userContext or key), which is how receivers match the event to their request. I'm doing this in every variant rather than in one shared helper, because each builds its own title and message strings and the variants differ in small ways.

For the test, I need a server that returns a fixed non-JSON body. The test base gets a helper, AnswerEveryRequestWith, which stops the stub server and serves that body from a plain HttpListener at the same address. Teardown closes the listener. The test then calls GetUserInfo and asserts that UserInfoFailed arrives with Owner as Item3. In the same round of changes, DownloadHead gets a matching fix: it closes its loading indicator in finally on every path, and it returns early when the downloaded bytes are not an image.